The enum parsing helpers misbehave on names that are not exact matches. With case-insensitive parsing requested, a differently-cased valid name still comes back as the default value. The nullable "safe" variant throws on an unknown name instead of returning null. Both should honour their contracts.

The first helper checks `Enum.IsDefined( typeof( T ), value_ )` before parsing. That check is always case-sensitive, so it returns `default(T)` for something like "foo" when the member is "Foo". It does this even when `isIgnoreCase_` is true and the parse that follows would have succeeded. I'll keep the existing guard and relax it only when ignore-case is on. In that case I'll compare `value_` against `Enum.GetNames` with `OrdinalIgnoreCase`, which keeps case-sensitive calls exactly as they are. `ParseEnumSafe` calls `Enum.Parse` directly. That throws `ArgumentException` on an unknown or empty name, so the existing `retVal == null` branch can never run.

Wrapping the parse and catching only `ArgumentException` lets that branch return `(T?)null` as its name implies. A null `value_` still throws `ArgumentNullException`, which is a subclass of `ArgumentException`, so it gets caught too. Numeric strings still pass through `Enum.Parse` unchanged. Tests should cover mixed-case names with and without ignore-case, unknown names, and empty input.